On the entry screens, the item grid's Enter event is handled to move the cursor to the item code cell. There is a worry that when the cell editor takes focus while a quantity is being typed, that handler fires again and pulls the current cell away. The typed value would then be lost, or the end of the edit reported against the wrong column. We want a regression test proving that a typed quantity stays in its cell and ends its own edit.

The entry screens attach to EntryGridControl's Enter event and set dgcMain.CurrentCell to the first cell, so the cursor starts on the item code. The risk is focus moving from the grid into its editing control. Whether that raises the control's Enter again depends on how EntryGridControl handles focus inside itself, and that still needs a look. If it does, the handler would jump back to column 0 in the middle of an edit, committing or dropping the quantity. Rather than assume either way, I want a test that copies what the screens do and pins the result.

The test hosts the control on a real Form that is shown, because focus and Enter events only behave properly when there is a window handle. It defines two focusable columns, ItemCode and Quantity, and wires the same Enter handler the screens use. It adds one row, focuses the grid and pumps messages so the first Enter has already happened. It then begins an edit on the quantity cell, sets the editor's text to "3", focuses the editing control, pumps messages again and calls EndEdit. The assertions are that CellEndEdit reports column 1 and that the cell's value is "3". Those two checks catch both ways it could fail: the edit ending on the code column, and the typed value being lost.